Today a freshly built PdfMain report layout has no positions. Every text field, image holder and the multi-line comment start with no Left, Bottom, Width or Height, and the comment has no row settings. So a report drawn without a layout file, or with a file that leaves some elements out, puts its fields in the wrong place or stacks them on top of each other. I want a new PdfMain to carry a sensible default page layout of its own, as the other report formats should too. A report should then come out readable even when no layout is supplied.

The PdfMain constructor creates every element with a bare new PdfTypeText, PdfTypeImage or PdfTypeMultiText. Whatever those types default to becomes the position, and that is probably zero or close to it. The only value the constructor sets with thought is AddCommentText, which comes from CustomizeAgent.Instance. The comment beside it says that deserializing XML replaces the value only when the element is present. I expect the coordinates follow the same rule: an element missing from the XML keeps its constructor value, so today a missing element ends up unplaced. The fix is to give each element real defaults in the constructor with object initializers. Values in the serialized layout then still win, and the constructor only fills the gaps.

I could instead hard-code fallbacks in the drawing code, or ship a default XML file. Both would split the layout knowledge away from the format class. Setting the values where the objects are built keeps one source of truth, and it matches how AddCommentText already works. The numbers look like points measured from the bottom of a portrait page. The header fields sit near the top in two columns at Left 40 and Left 300. The three 160×120 images share one row at Bottom 560. Comment gets RowStringCount 40, RowCount 14 and RowInterval 14 at Bottom 540. The map sits lower down, and Page sits at the bottom right. I should check that the comment's lowest line stays clear of the AddComment text at Bottom 330. I should also check that TotalMileage at Bottom 720 doesn't collide with the rows above it.

The same gap exists in Pdf304, Pdf333, Pdf702 and the other format classes, so they need matching defaults. Their shared header fields and image row should line up across formats. A test should build a PdfMain and assert the default coordinates and sizes. It should also deserialize an XML that overrides only some elements, and check that the overridden elements take the file's values while the rest keep their defaults.